The board, tile controller, gameplay controller and primary-property interface need a shared way to report how a move or drop matched and which way a piece is swapped. Today no common vocabulary exists for this, so these parts cannot be built against it or compile together.

The board cell file opens with the usings and then the cell class. Meanwhile IPrimaryProperty declares UpSwap(Direction) and DropCompleteMatchCheck() returning MatchResult, and the property file gains PropertyColor and the effect enums. So the match-result and direction types have to live somewhere every caller can reach. I am putting them next to the cell, because the cell is where matches are checked. MatchResult needs FALSE, NONE and UNMATCH to share the value zero, so that a caller can write any of them and get one test, result greater than zero, for "something matched". After them come TRUE and the special kinds, from the 4-cube and row/column shapes up to MATCH5SAME, MATCH5OTHER and MATCHMORE. Direction is just UP, DOWN, LEFT, RIGHT.

The order of the members matters, since code will probably compare them by rank rather than by equality. I add a comment saying that the three no-match names are one value and every real match is above it. A test should check that the three no-match names are equal and sit below TRUE, and that the special kinds rise in the order they are declared. Callers in the tile and gameplay code still need a look, to make sure they rely only on that ordering.